The lobby does not clean up a slot game in three cases. A game that fails partway through opening is left registered. Opening a second game while one is already active starts another one. Unloading the lobby leaves the current game in place. Each case leaves stale game components behind and can break later opens. The lobby should keep at most one game at a time and clean up fully in all three cases.

Right now `OpenGameAsync` starts building a machine regardless of whether `SlotGame` already holds one. When any step throws, the catch only logs where opening stopped via `OpeningStep`. It leaves whatever partial `SlotGame` exists, with its components initialized and registered with `_componentManager`. The only cleanup (deinitialize, remove from the manager, null the field) lives inline in the close path. `Unload` never does it, so tearing down the lobby with a game open leaks the game too.

I'll pull that cleanup into one private helper that returns early when `SlotGame` is null. I'll call it from the close path, from the open catch, and at the start of `Unload`. The close path and `Unload` can then run in either order without double-removing. `OpenGameAsync` should also bail out early when a game already exists. That avoids a silent replace that would orphan the old one. I need to check whether `DeinitializeComponents` is safe on a half-built game. It may throw from inside the catch, so it still needs a look. Tests should cover a failed open leaving `SlotGame` null, a second open being ignored, and `Unload` clearing an active game.